The form's OnLoad compares boolean flags against true explicitly, which is noisy and reads like the flags might be something other than plain booleans. I want these checks written idiomatically so the code is easier to read, with no change in behaviour.

On load, the form sets the checked state of three menu items from Threedemention.Is3D, IsTransParent and IsDisplayFigures. Each check is written as "== true", which adds nothing for a plain bool. I'm dropping the comparison so each condition tests the flag directly. I could go further and assign each Checked property straight from its flag, removing the if/else pairs. But I'm keeping this to the redundant comparisons so the change stays minimal and the branch structure stays as it is.

The one edge case is nullable types. If any of these members is a bool?, "== true" is what makes the condition compile and treats null as false, so removing it would break the build. I still need to confirm each is declared as a plain bool. A test should check that each menu item's Checked state matches its flag, both true and false, after the form loads.